The Sasuke CML2 transform test ends the 45 s form by reaching into the controller: it reads a static `Now` from `CML2Controller` and overwrites the private `endAt` field. This breaks whenever the controller's internals change. The test should let the form actually run out, without rewriting private timing state.

Right now the test has a `Now` helper that pulls a static `Now` off the `CML2Controller` type by reflection. It then sets `endAt` on the component to `Now + 0.1f` and steps the fixture 0.6 s to force the form to end. That couples the test to a private field and a private clock. It also doesn't exercise the real expiry path. Instead I'll read the component's remaining time through `Remaining` and step the fixture past it by half a second. The timer then ends on its own, and I can drop the `Now` helper entirely. The other suites are moving the same way, away from probing internal fields.

I should check that `Remaining` is readable through `Sk.Get<float>` on this component. I also need to confirm it reports time left and not an absolute timestamp. If it returns zero, stepping 0.5 s still works. The assertions stay the same: `Transformed` is false, the `YoungSasukeCML2` buff is gone, and the primary skill has gone back to `SasukeLionsBarrage`.